Several fixture-building files each keep their own private copy of the helpers that make a child component, a batch of sprites, or numbered child objects. The copies have drifted: one child helper leaves engine fields empty while another fills them. I want one shared set so every fixture builds children the same way.

Today one fixture file has private copies of Sprites, Children and Child<T>. Its Child<T> creates a named GameObject, parents it, adds T and calls Fill. Another file has its own Child<T> that skips Fill, so its components come back with empty public engine fields. A third file repeats Sprites. This helper class already owns Placeholder and Fill, which these helpers depend on. So I'll put public versions of all three here rather than promote one fixture file's copies for the others to call into. I'll keep the filling version of Child<T>, because placeholders everywhere is the consistent choice.

The catch is the file whose Child<T> never filled. Its components, probably the breakfast station children, will now get placeholder values. I need to check that nothing there relies on those fields being null. After the local copies are deleted, each file must still resolve the shared helpers, and that needs a look. A test should check that Child<T> parents the child, names it and fills its fields. It should also check that Sprites returns the requested count and that Children names its objects name plus index.